The expand/collapse state of the display property groups for compilation scales has to persist across sessions, like the other Maritime group states do. Today it is saved through a settings class that does not match the Maritime settings class the rest of the code now uses. The state should be remembered in the shared user settings and survive an application exit.

Right now the handler that collects the expanded states joins them with "!" and writes the result to Properties.Settings.Default.MCSDisplayGroupsExpandedState. That name resolves relative to the enclosing ArcGIS.Desktop.Internal.Maritime namespace. Another control now imports ArcGIS.Desktop.Maritime.Properties in place of the internal Properties namespace. The ArcGIS.Desktop.Maritime.Properties settings class is getting an MCSDisplayGroupsExpandedState property next to AttributeGroupsExpandedState: user-scoped, roaming, with an empty default. So this control should read and write the same class.

I will add a using for ArcGIS.Desktop.Maritime.Properties and call Settings.Default directly. A fully qualified name would also work, but the using matches how the other control does it. The call to Save() on every toggle stays, so the state survives an exit with no later save. One thing still needs a look: whatever code restores MCSDisplayGroupsExpandedState probably also points at the old namespace and should move too. A test should toggle a group, reload the settings, and find the same "!"-joined string. It should also check that the empty default gives a clean initial state.